The vehicle movement code is hard to read in places. The editor gizmo drawing compares the movement state against bare numbers, and the follower setter's parameter has a cryptic name. Both should read clearly without changing how vehicles behave or how the gizmos appear.

In OnDrawGizmosSelected the fortify gizmos are drawn when state equals 3, and the path gizmos when state equals 1. Readers have to know which state each number means. The magenta parking-way drawing only makes sense for fortify, and the blue next-waypoint sphere only for path following. I want to compare against the named state constants, STATE_FORTIFY and STATE_PATH. Before relying on them I need to confirm they exist, probably on this class or on Vehicle, and that they really equal 3 and 1. Otherwise the gizmos would quietly switch to a different state. Turning state into an enum would be more thorough, but it reaches into every place that reads or writes state, so I'm keeping the int and only naming the values.

VehicleFollowing takes a parameter named flw, which I'm renaming to newFollower. The rename is local to the method. Callers that pass it positionally are unaffected, but I should search for any call that uses the old name as a named argument. Nothing at runtime changes. The check that matters is in the editor: a selected vehicle in fortify state still shows the magenta parking path, and one following a path still shows the blue sphere.